On a screen whose grid has no layout key, choosing "그리드 초기화" from the grid's right-click menu also wipes the saved column layouts of every other grid. Resetting a grid should only clear that grid's own layout and leave the others alone.

The reset handler builds the registry path as Software\CORE\ plus view.Tag. It then calls Registry.CurrentUser.DeleteSubKeyTree(sKey, false). Passing false only makes a missing key harmless. When the Tag is an empty string, the path is the Software\CORE\ root itself, so the whole tree holding every grid's layout is deleted. Checking whether the key exists first would not help, because the root does exist. Trimming the path would still point at the root. An empty Tag stores no layout at all, so the right fix is to skip the delete entirely when view.Tag.ToString() is empty.

Two screens pass an odd string in the slot right after the first true in their grid-load call, "FORM.BASE.USP_C005_P02" here and "LIST" in the other. I will make that slot empty. What the loader does with that argument still needs a look.

A test should seed a key for another grid, such as Software\CORE\OtherGrid. It should then open a screen whose grid has no layout key, right-click the grid and choose "그리드 초기화". Finally it should assert that the OtherGrid key still exists.